Opening a KML file can lose its schema fields, such as a double "height" in the TcGISElement schema, depending on how the root kml element is written. A root whose first attribute is not the default xmlns, or a bare root with none, breaks reading. Schemas should load whatever attributes the root carries.

The KML reader binds the "kml" prefix in its XmlNamespaceManager to DocumentElement.Attributes[0].Value. Every later "kml:" XPath query depends on that binding. If the root lists xmlns:gx before the default xmlns, the prefix is bound to the gx extension namespace and the queries match nothing. A bare root has no attributes at all, so indexing Attributes[0] probably fails outright. I could search the attributes for the one named xmlns, but a root with none would still need its own branch. Binding the prefix to DocumentElement.NamespaceURI covers every case at once. A root with no namespace gives the empty URI, which is exactly what its un-namespaced children carry.

The test writes the same Document/Schema body under two roots. One declares gx first and the default namespace second; the other is a bare kml root. For each, the file is opened through IGisRecordset.RcstOfSource, and the test asserts that Open succeeds and that GetTableDef()["height"].Type is ePropertyTypes.Double.